A brand-new player who reaches level 2 sees an empty title on the level-up screen, because no title has been saved for them yet. Level 2 has no title of its own, so such a player should keep level 1's title, "Cadet", rather than show nothing.

Right now GameData.readPlayerTitle reads PLAYER_TITLE from PlayerPrefs and falls back to string.Empty. A fresh profile has never stored a title, so that empty fallback is what gets returned. The level-up screen then shows a blank title when the player reaches a level with no title of its own, such as level 2. I could special-case this in the level-up UI. But the real gap is the default for an unset title, and any other reader of readPlayerTitle probably benefits too. So I'll make the fallback PlayerLevel.GetPlayerTitle(1), meaning a new player holds level 1's title. Once a title has been stored, the saved value still wins.

In FlightEndTests, the retry level-up test sets experience to 900 and reaches level 2. I'll keep the level output in a variable and assert both "level: 2" and "title: Cadet" on it. I'm assuming GetPlayerTitle(1) returns "Cadet", so I'll check that before relying on it.